In the graph view, building child items crashes when an object has no Info attached: the code reads obj.Info.Option unconditionally. Separately, the scale and translate curves are drawn with the rotation display scale, so their magnitudes look wrong next to other curves. Objects without Info should display without error, and only rotation curves should use the rotation display scale.

When ToGraphViewItem builds child items, each child's option is reset from obj.Info.Option right after creation. Some objects probably reach this point without an Info, and that dereference then throws, which aborts building the whole graph. The smallest fix is to guard the reset: if Info is null, the child keeps whatever option Convert already left on it. I would rather not invent a default Info or skip the object, because the child item itself is still valid and should still show up. The rotation-like check further down works on the adjusted name, not on Info, so it still runs either way.

In the transform-splitting code, all nine components get DisplayScale set to GraphSettings.RotationScale, and the existing comment even says "all nine". That makes the scale and translate curves use a factor meant for rotation. I will keep the calls for childRx, childRy and childRz, drop the ones for the S and T children, and reword the comment to say only rotation gets this scale. A parent option applied later by ToGraphViewItem still replaces it. Tests should check two things. First, an object with null Info yields a child item without throwing and keeps Convert's option. Second, after splitting, translate and scale children keep their default display scale while rotation children carry RotationScale.